The solution's button handlers and data-set setup code still use the old spellings of the framework's enum members. Examples are AppError.Definition, ButtonOperation.RefreshDataSet and similar names in other handlers. These need to move to the current consolidated members so the solution builds and behaves consistently against the platform API. In this file, the generic-attribute operations should report errors and refresh the view the same way every other handler in the solution now does.

In this file, three operation handlers catch exceptions and pass them to anObject.ErrorState.Set with AppError.Definition. Two of them, the ones that copy or add generic attributes, set anInfo.NextOperation to ButtonOperation.RefreshDataSet, both when nothing new is found and after creating instances. Across the solution the same pattern appears with other legacy names: NoDiag, ERR_SOLUTION, LOCAL_OP and Application for errors, and UpdateView, REPAINT and RefreshParent for the follow-up refresh. The rest of the solution is being moved to a single AppError.Error and ButtonOperation.Refresh, so this file has to follow or it will be the odd one out against the current enum set.

The change is mechanical. Each catch block uses AppError.Error, and each RefreshDataSet becomes Refresh. The messages, the early return when newAttrs.Count is 0, the newAdded == 0 branch and the count in the "created" message stay as they are. One thing to check is whether Refresh redraws as narrowly as RefreshDataSet did. Probably it refreshes the whole view, which is acceptable here because the user only needs to see the newly created attributes. Other files need the matching renames, including AlfaValueType and DSTreeInfoType members. A test should confirm the file compiles, that a failure still lands in ErrorState, and that after adding attributes the view reloads and shows the new entries.